Date-time values sometimes come back one millisecond short. A moment built with 42 ms can format as 041 in the "nnn" field, and equal moments can compare as different. Conversion to a calendar moment should keep the exact millisecond while still staying within DateTime's range.

To_date_time takes f_DT, a millisecond count from the 1899-12-30 epoch. It multiplies that count by TicksPerMillisecond, rounds, adds Epoch.Ticks, clamps, and casts to long, all in double arithmetic. Present-day tick counts are around 6e17, and a double's spacing there is far coarser than one tick. So the sum lands on a nearby representable value rather than the exact tick. When it falls just below the millisecond boundary, the formatted milliseconds drop by one, for example 041 instead of 042.

I'll round X_DT to whole milliseconds first. The double sum is then used only for the range check, returning DateTime.MinValue or MaxValue directly when it is out of range. The DateTime itself is built from long arithmetic, (long)ms times TicksPerMillisecond plus Epoch.Ticks, so every tick is exact. Rounding to milliseconds rather than ticks is fine because that is the unit f_DT counts in. A test should build a moment with 42 ms and check the formatted "-042" after month and day arithmetic, and that it compares equal to the same moment built again.